The shop recharge test never checks what happens when a player presses pay on the prepaid card screen without entering a card number. I want that case covered, so that the client's own empty-field tip keeps appearing before anything reaches the server.

Right now the recharge test in ShopTests opens the pay screen through MainUI(Clone)/OnRecharge and FirstVipViewScript(Clone)/OnRecharge. It checks the card name and the exchange-rate label. Then it fills in inputCardNo and inputPassword and clicks OnPay, and expects the "not yet credited" dialog. The path where both fields are still empty is never exercised. A regression there could slip through, either a missing tip or an empty request going to the server.

I'll click PayViewer(Clone)/OnPay before typing anything. Then I'll assert on the text of the tip label under tipPay/TipScript(Clone), which should read "充值卡卡号和密码不能为空". Putting this inside the existing flow reuses the screen that is already open and needs no new navigation. The existing input steps that follow should still lead to the same dialog, which also shows that the tip doesn't block a later valid submit. I still need to check whether the tip stays on screen long enough for game.Text to read it.